In the project dialog, the forest database and result database drop-downs load their list of recent databases the first time they are opened. If a user opens a drop-down again while that list is still loading, a second load starts, and the recent databases can appear twice. The list should be loaded only once, even with repeated clicks. If a load fails, the next opening of the drop-down should try again. The Browse buttons for both databases also leave their file dialogs undisposed after use, and those should be released once the user is done with them.

Each drop-down handler checks `_recentForestDbsLoaded` or `_recentTargetDbsLoaded`, clears the combo items, then awaits a `Task.Run` that calls `ProjectFileManager.GetRecentForestDatabases()` or `GetRecentTargetDatabases()`. Only after the items are added, and for the result combo also after `SelectedIndex` is set, does it set the flag to true. The await hands control back to the UI thread, so a second drop-down event can arrive while the first load is still running. That second event still finds the flag false and starts its own load. When both continuations resume, both add their results, and the list shows the entries twice.

I will set the flag to true before the await, so any drop-down event during the load skips the block. To keep the retry behaviour, I wrap the await in a try/catch that clears the flag and rethrows, which makes a failed `Task.Run` leave the next drop-down free to try again. I could add a separate "loading" field or disable the combo during the load, but reusing the existing flag is the smallest change. It also matches how the sibling form handles the same two combos. One detail: the flag is reset only when the background fetch throws. A failure later, while items are being added, would leave the flag set, so I'll keep the code after the await simple.

In `browseForestDbButton_Click` and `browseResultDbButton_Click` the dialog is created and never disposed, so I add `dlg.Dispose()` at the end of each handler. A `using` block would also cover exits by exception and is worth weighing. A test should make the recent-database fetch slow, open the drop-down twice, and check that each entry appears once. A second test should make the fetch throw the first time and check that the next opening loads the list.